Today the site tests lean on whatever rows the installer seeds: the home page articles, the admin's jobs, applications, exam answers and orders. The tests should bring their own content, loaded once the site is installed, so they don't break whenever the shipped seed data changes.

Right now the fixture copies the built site to a temp folder and calls Run("start"). When it isn't installing, it puts the held installer back with File.Move. When it is installing, it does nothing beyond the start, so the tests see only what the install wrote. That couples the member-admin and home-page tests to seed rows the product owns. I want a test-owned script, tests/SampleData.sql under RepoDir, run through the existing Scalar helper straight after a start that installed. It should run only in that branch, because a start that skips the install keeps the existing database, and running the script again would probably duplicate rows.

The script has to depend on the schema and the admin account the installer creates. It should add only articles, jobs, applications, exam answers and orders. The fixture's summary and the comments in the test classes need to say the content is now the tests' own. If the script fails, the existing catch around the start should still clean up. The tests should pin down that the home page lists these articles newest first and that the admin pages show the tests' rows.